Two board tests check too little or rest on unset state. One bend-sprite assertion compares a cell against a freshly made cell that is not its neighbour on the path. The not-filled animation test never sets the background colour it starts from. Both tests should exercise the real behaviour.

In the bend test, `c` is invalidated against `NewCell(1, 2)`, a brand-new cell that is not part of `holes[0].path`. The test then asserts that `LEFT_DOWN` is hidden, so the assertion probably holds for a trivial reason and never checks the bend between `c` and its real neighbour. Just before that, the test invalidates `other` against `c` with `red` and checks `LEFT_UP` on `other`. The matching check is to invalidate `c` against `other` with the same path and colour, then assert that the bend sprite on that side, `RIGHT_DOWN`, stays hidden. That ties both halves of the pair to the same relationship. I would rather do this than build yet another throwaway cell.

In the not-filled animation test, `b.notFilledBg.color` is left at whatever a new cell has. The loop then gathers colours into `seen` over 100 iterations. If the animation builds on the background colour, the result depends on that default, which is probably why the test is unreliable. I will set it to `Const.FlowColors[0]` before calling `ShowNotFilledAnimation(true)`, so the colours the loop sees start from a known value. Neither fix touches code outside the tests.